The new-file wizard, like the template window, finds its .tem templates by gluing the working directory to a literal "\template" string. That only works when the separator is a backslash. Templates should be found reliably wherever the program runs, including under automated test runs from a temp folder.

Right now new_file_wizard builds the template folder path in two places, once when the wizard opens and once on the later page around pagetobi. Both do it as "" & currentDirectory & "\template" and then call IO.Directory.GetFiles with "*.tem" and AllDirectories. That hard-codes the backslash separator and relies on the working directory having no trailing separator, or the path gets odd. The template form has the same concatenation with dirpath, so both files should change together to stay consistent.

IO.Path.Combine(currentDirectory, "template") handles the separator and any trailing slash, and it adds no new helper for such a small need. The search pattern, recursion, and adding full paths to use_template_listbox stay as they are, so later code that opens items directly still gets full paths. A test should run the wizard from a run folder that has a template subfolder, and check that the listbox lists the .tem files found there, including ones in nested folders.